The fastest-kill time display splits Statistic.FastestKill into its digits using local variables with misleading names. In this file they are InSecond and InNumber2–4. In another screen they are hour, tenhour, ten and first, even though the value is milliseconds shown as SS.hh. Anyone reading the digit math has to reverse-engineer which place each variable holds. I want those digits named for what they are, consistently in both places. The on-screen output should stay exactly as it is.

Right now the congratulation screen takes Statistic.FastestKill, divides by 10000 for the first digit, then peels off the next digits with the remainder divided by 1000, 100 and 10. The existing comment says the value is milliseconds rendered as SS.hh. So the four values are the tens-of-seconds digit, the seconds digit, the tenths and the hundredths. The names InSecond and InNumber2–4 don't say that, and the other screen's hour/tenhour/ten/first is actively wrong, since nothing here is hours. This is purely a naming problem; the arithmetic is fine for what the comment promises.

I'll rename to tenSeconds, seconds, tenths and hundredths and use the same names in both files, so the two copies of this digit split read identically. The copies could be pulled into one shared helper, and the duplication suggests that. I'm keeping this to a rename so the behavior can't shift. That includes the tenSeconds > 0 checks that decide whether the leading digit is drawn and, in this file, where `left` starts. The limitation the comment already notes, that times of 100 seconds or more display incorrectly, stays as it is. I won't touch it here.

Every use has to be renamed together: the declarations, both tenSeconds > 0 conditions and each show_num call. A stale reference would fail to compile. A quick check is that a value like 12345 still draws 1, 2, dot, 3, 4 on both screens. A value under 10000 should still skip the leading digit and, in this file, start further left.